The import tests are brittle against a test database that enforces the real schema. Setup seeds a placeholder major for the MajorEnrollErr code using a statement the database may not accept. The message-box helper closes dialogs after already pressing OK. The check that 导入管理 lists imported batches is buried at the end of the two-batch update test, so a failure there looks like an update failure. The 录取专业调整 source also compares the text MajorNo unquoted. The tests should run cleanly, each verify one behaviour, and drop the long collection names.

Right now the fixture constructor seeds the shared lookups: a department, a major, a regist status and a student type for `_key`. It then adds one more J_Major row for `_context.Params.MajorEnrollErr` using `INSERT OR IGNORE`, with a comment saying the examinee views join unmatched examinees to a department through it. That statement form is not standard for every engine. Against a stricter database it probably fails outright or fights with a row that already exists for that code. The other test classes are being moved toward the same strictness. Their ImpManage inserts now supply IMPDate, SourcePath and HOST, and P_PositionIn gets PosTypeNo. So this fixture should stop writing reference data it does not own and rely on what the database provides for the error major. Whether the 录取专业调整 test still finds its examinee without that seed needs a look once it runs. I would rather see that fail honestly than mask it with an insert that only one engine accepts.

Part of that test's trouble is not in this file. The selectQuery in the SvrImportPlugin folder formats `MajorNo={2}` with no quotes. MajorNo is text, so with a code like a zero-padded number the comparison either coerces or errors. I'll quote the MajorNo value and keep EnrollYear numeric, and fix the comment to match. That is the actual behaviour change. The rest here is test hygiene.

`AnswerMessageBoxes` runs on a timer, finds the message box, records its text and clicks the button labelled "OK". It then also calls `form.Close()`. Clicking OK on a message box already dismisses it. The extra Close on a form that is already closing is redundant at best. At worst it lands on whatever window the loop is holding next. Dropping it leaves one clear way out of each box. The edge case is a box with no OK button: it would then stay open. Every box these tests answer is a plain notice, so I accept that.

The 导入管理 assertion sits at the tail of the test that imports two batches into one folder and checks UpdCount, MajorNo and the ImpTDD count. It expects exactly two rows for the folder path. Bundled there, a listing problem reads as an update problem. The count also hinges on how SourcePath is recorded for a folder import. I'll pull it into its own fact, `ImportManageListsTheBatch`. It builds one DbFile for `_key + "41"`, imports it with `rbDBFile` and no enroll update. It then asserts that the ImpManage table in the view's DataSet has exactly one row whose SourcePath is that file. `Assert.Single` states the expectation more directly than comparing a length with 2. The suffix 41 keeps its KSH apart from the other tests' examinees.

The filter is built with `string.Format` and single quotes around the path. A temp path containing an apostrophe would break the DataTable expression. Generated temp paths should not contain one, so I'll leave it, but the test then depends on that.

Finally, the file spells out `System.Collections.Generic.List<string>` everywhere: the helper's parameter, Import's return type and local, and the two throwaway lists passed to the helper. Adding the using lets all of those read as `List<string>` with no change in meaning. Afterwards the import tests, the adjustment test and the new listing test should all pass against the stricter database. The adjustment test is the one whose result says whether the quoting fix and the missing seed agree.